Changing one setting in a client config file that uses Windows "\r\n" line endings leaves the rewritten line ending in a bare "\n", so the file ends up with mixed line endings. A setting update should leave the file's existing line breaks exactly as they were.

When a key is set inside a section body, I find its line with a multiline regex made of the escaped key, optional whitespace, "=" and then ".*$". In .NET, "$" in multiline mode matches only before "\n", and "." matches "\r". On a "\r\n" file the match therefore swallows the trailing "\r", and the replacement text, probably just "key=value", drops it. Files with plain "\n" endings are not affected, which is probably why this went unnoticed. I could match "\r?$" and add the "\r" back, but that means guessing the file's ending. It is simpler to match "[^\r\n]*" after the "=". The match then stops before any line break character, and whatever ending the line had stays in place.

The anchor at the line start and the "\s*=" part stay the same, so "Width" still does not match "WidthX=". Only the first matching line is still replaced. A last line with no line break still matches, because the character class just runs to the end of the string. A test should set a value in a "\r\n" body and check that the result still has "\r\n" after the changed line and that the other lines are unchanged. It should also check that an "\n" body and a key on the final line without a line break still work.